On the page options screen, an owner can only extend a fundraising page by a fixed week, month or year. There is no way to choose a specific end date. Owners should be able to pick an exact date to extend their page to, so they can match it to their event or campaign timing.

The options activity wires the extend week, month and year buttons to OptionsViewModel.ExtendPageByPeriod with an ExtensionPeriod value. Nothing lets the owner pick an arbitrary date. The layout probably needs a new options_extend_date button, and the view model needs an ExtendPageByDate command that takes a DateTime. I'll check both. I'll handle the click in the activity by opening an Android DatePickerDialog and passing the chosen d.Date to that command. The fragment's reopen flow does something similar with ReopenPageBySpecificDate.

For the picker's starting date, I'll use the page's current ExpiryDate rather than today. An extension usually moves the end date forward from the existing expiry, so that is the natural starting point. DatePickerDialog months are zero-based, so I pass expiry.Month - 1. The dialog doesn't stop a date before the current expiry. The view model or API probably has to reject that, and this needs a look. A test should check that the command receives the selected date without any time part.